Re-pointing the Project lookup column at the Projects list deletes the column and builds a new one with a fresh id. Any task values stored in that column are lost. The column should be retargeted in place, keeping its id and its data. Running the operation again must leave an already-correct column untouched.

Right now the web control reads the lookup's SchemaXml and title, then deletes the field with list.Fields.Delete. It swaps the namespace and "Self" for the target list id, replaces the old field id with Guid.NewGuid, and calls AddFieldAsXml. So every value the items held in that column is gone. The test even checks that before.Id differs from after.Id, which asserts the very behaviour I want gone. I'll assign the rewritten XML back to lookupField.SchemaXml and call list.Update. That keeps the field object and its id.

The "needs change" check also compares SourceId against targetList.ID. Once the lookup is retargeted, LookupList is the thing that matters. It may hold the id wrapped in braces or hold "Self". So I'll parse LookupList with Guid.TryParse and compare Guids, treating an unparsable value as needing the change.

The test should pin two things. First, Load returns the same field object with List set to the projects id. Second, a schema whose list id is braced is left alone on a second Load.